Several typed row classes expose the same underlying column through two different properties. The browser row has two accessors each for ItemID, ParentItemID, ItemTypeID and StereotypeID, and the diagram item row has two for DiagramItemID, ItemID and Width. Both members of each pair read and write the same column, so which one a caller uses is arbitrary. Code mixes them freely, which makes it hard to read and search. I want each column reachable through exactly one property per row class, with every caller using that one, and the designer's drag, drop and select behaviour left unchanged.

In the handler that places a dragged browser item on the diagram, this file reads the browser row through one of two equivalent names. It uses CurrentBrowserRow.BBBAABBA24 for the package check, BBBABAAA22 to compare against diagram items and to call SelectItem, and BBBABAAA22, BBBAABBA24, BBBAABAA26 and BBBAABBB23 as arguments to BBBBABAA2314. A little further on, the helper-row loop passes DiagramItemsRow.ABAAABBA184 to BBAABBAB2353. Each of these getters returns the same this["..."] column as its more readable twin, so the code works. The duplication is the only problem.

For the browser row I am keeping the descriptive names ItemID, ParentItemID, ItemTypeID and StereotypeID, and dropping the short-code twins. For the diagram item row the choice is not symmetric. DiagramItemID stays and ABAAABBA184 goes, but for the ItemID column it is BBBABAAA22 that stays and the ItemID property that goes. So in this file the comparison becomes DiagramItemsRow.BBBABAAA22 == CurrentBrowserRow.ItemID. That looks inconsistent, but it follows from which accessor survives on each class. CurrentBrowserRow.BBBAAAAB29 also stays as it is, since nothing in this change removes it. Other files move the opposite way for the same reason. The designer code switches oDiagramItem.ItemID to BBBABAAA22, and the item type and stereotype rows now use BBBAABBA24, BBBAABAA26 and BBBAAABB27.

I considered keeping the second accessor as a forwarding alias, or marking it obsolete. Either would leave two names per column, which is exactly what makes the code confusing. Removing one property outright lets the compiler find every stale caller, so nothing can silently keep using a dead name.

The edge cases are small because the properties are plain int getters over the same column. The cast to ABBABBBA3728 before BBBBABBA264 and before BBBBABAA2314 is unchanged. The argument order of BBBBABAA2314 must stay exactly as it is: the ID, type, stereotype and parent values keep their positions, only the property names change. The package check still shows BAABBBBB2143 and returns. The hidden-row branch still unhides and marks the row, selects it with SelectItem(..., false) and decrements BBBBABAA1802.

Beyond this file, every other reference to the removed properties has to change in the same step, or the build breaks. That includes the navigator's new-node handler, the designer's naming-flip and relink code, and the item-browser record setup. Some of those are probably in files I still need to go through. The build is the main check. A behavioural test should confirm three things: dropping a package item still shows the message and adds nothing; dropping an item already on the diagram but hidden unhides and selects it instead of adding a duplicate; and dropping a new item passes the same item ID, type, stereotype and parent values to the placement routine as before.